The property container in Core.Controllers.Infra works, but it is hard to read. Calls are cluttered with explicit casts that the compiler doesn't need: keys are cast to object before they go to the internal lookup and set methods, format arguments are cast to object, lambdas are wrapped in Func<object> casts with inner object casts, and null is cast to object. One loop variable that holds an interface type is named "index". I want this cleaned up so the class reads naturally and is easier to maintain, with no change in behaviour, exceptions or messages.

Right now every public TryGet and keyed Set overload forwards its Type or string key to InternalTryGet or InternalSetProperty with an explicit (object) cast. The Set overloads build their factory as (Func<object>)(() => (object) instance). The KeyNotFoundException messages pass (object) type or (object) name to string.Format. Inside InternalSetProperty, the single-instance branch starts with object instance = (object) null and wraps its caching lambda in a Func<object> cast. None of these casts change which overload is picked or what it does. The key parameter is already object, the lambdas convert to Func<object> from the target type, and string.Format takes its arguments as object anyway. They are noise, so I'm removing them.

One thing needs care: dropping the cast on () => (object) instance when T could be a value type. The lambda's return type is inferred from the target delegate Func<object>, and a T converts implicitly to object, so the lambda still boxes and compiles the same way. The lazy single-instance getter keeps its null check and its call to factoryMethod, so caching is unchanged. For string.Format, a plain string or Type argument still binds to the object overload, and the message text stays exactly the same, including the existing "proerty" misspelling. Fixing that typo would change what callers see, and it isn't part of this cleanup. I'm also renaming the foreach variable in SetAsImplementedInterfaces from index to interfaceType, which describes what it holds.

No other file should need to change, because the public signatures stay identical. The existing tests should still cover this. If I add any, they should pin down four things. Set followed by Get returns the same instance under both Type and string keys. A single-instance registration calls its factory only once. SetAsImplementedInterfaces registers the object under each of its interfaces. A missing key throws KeyNotFoundException with the same message as before.